On the dashboard, trends of the biofeedback data types (BFB, BFB_SYM, BioFeedback, BIOFEEDBACK, BIOFEEDBACKTOTAL, FLAG_BIOFEEDBACK, BASE_BIOFEEDBACK) are not drawn by a dedicated biofeedback filler. They should be plotted as line traces, like other signal trends, so clinicians can follow biofeedback alongside aEEG.

The switch that maps a TrendBaseDataType to a filler covers AEEG1–3 with a FillerAEEG in StatVerticalBar mode, and ENVE/SLIC with FillerDetailedSignalTrace in Line mode. None of the biofeedback types has a case here, so they probably fall through to whatever the default branch returns, which is not a biofeedback filler. I am adding a case group for all seven biofeedback values that returns a FillerBioFeedback built the same way as its neighbours: Scaling, a null second argument, and FillerDataDrawMode.Line. Line mode suits a continuous feedback curve better than stat bars. Reusing FillerDetailedSignalTrace would miss the per-line logic biofeedback needs.

That logic lives elsewhere. Tracking lines now expose ParamType and Available(InputMode, TestMode, ArtefactMode). Available hides a line that is not Visible or that has an artefact marked, and shows RawValue only in test mode. The tracking-type enum also gains Filtered, TemporalFiltered, Average and the Raw/Processed aliases. FillerBioFeedback still needs a look to confirm it honours these. A test should check that each of the seven types yields a FillerBioFeedback in Line mode, and that the AEEG and ENVE/SLIC mappings are unchanged.